Replies to eBay member messages about an item are not reaching the buyer who asked the question. When the background task sends a reply that carries an item id, the reply call goes out without a recipient, so eBay cannot deliver it and the buyer never gets an answer. Replies about items should go back to the member who sent the original message.

Right now the task builds the eBayAPIManagerType and calls ReplyToMemberMessageAsync, passing null for the recipient argument while also passing queueMessage.eBayItemId. The reply method needs a recipient whenever an item id is given, so these replies have no one to go to. Only after the reply does the code load the stored MemberMessage through db.GetMemberMessagesById, and it uses it solely to decide whether to delete the stored copy. The sender's user id is sitting on that record; it is just fetched too late.

My plan is to move the GetMemberMessagesById lookup ahead of the API call and pass memberMessage?.SenderUserId as the recipient. The same variable then drives the existing null check that skips deletion, so there is still only one database read. I am not adding a recipient field to the queue message: the stored message already knows who asked, and changing the queue contract would affect whatever enqueues these messages. If the stored message is already gone, the recipient is null again and the call probably fails the way it does today. On a failure the stored message is kept for a later retry, which is fine. A test should check that the reply call gets the stored message's SenderUserId, and that a missing stored message still skips deletion.